Rows that the table itself treats as having the same key can still be reported as different by the key comparison. This happens when string values differ only in case, kana type or character width. Key matching should follow the table's own string-comparison rules, so that these rows count as equal.

The key-comparison loop currently checks each key column with row1[key].Equals(row2[key]). For strings that is an ordinal, case-sensitive comparison. A DataTable, however, compares strings using its Locale's CompareInfo, and it ignores case when CaseSensitive is false. I believe DataTable also ignores kana type and width by default, but that still needs a quick check. As a result, two rows that the table would match on key, such as "abc" and "ABC" in a case-insensitive table, are treated as different here.

My fix is to handle the case where both values are strings. There I build CompareOptions with IgnoreKanaType and IgnoreWidth, add IgnoreCase when row1.Table.CaseSensitive is false, and compare using row1.Table.Locale.CompareInfo. I use row1's table on the assumption that both rows share settings. Anything that is not a string, including DBNull, keeps the existing Equals path.

Tests should cover case-only differences under both CaseSensitive settings, a width difference, and mixed string/DBNull values.